Several UI test classes are named after the issue that first introduced them, such as Issue21RecordFormTests, Issue24ImportTests, Issue18ScreensTests, Issue24ExportTests and Issue20DesignerTests. Other suites reuse their helpers, so reading a later test means remembering what each issue number was about before its calls make sense. The wanted outcome is for these shared test classes to carry names that describe the behaviour they cover: record forms, data import, menu sheets and screens, export by access level, and the template designer. Every test that calls into them should keep working unchanged under the new names.

The map editing tests lean on helpers from other test classes. They create a `Issue21RecordFormTests` to open a new basic project, capture a shape on the map and save it. They call `Issue24ImportTests.Write`, `Import` and `OpenWorkspace` to drop a KML file into a project and reopen it. They call `Issue18ScreensTests.Descendants` to find the Move button on the record details sheet. Those helpers are fine. The trouble is their names: each owner is labelled by an issue number, so a reader of these tests can't tell from the call site what kind of helper it is.

The classes that own the helpers are being renamed to say what they test: `RecordFormTests`, `DataImportTests`, `MenuSheetsAndScreensTests`, `ExportByAccessLevelTests` and `TemplateDesignerTests`. I could leave the old names as thin aliases or subclasses so callers don't change, but that keeps two names for one thing, and the issue-numbered name would linger in every caller I didn't touch. Updating each reference is cheap, and in this file it is mechanical. `OpenNewBasicProject`, `SaveAs`, `CaptureOnMap`, `Write`, `Import`, `OpenWorkspace` and `Descendants` keep their signatures. Only the type name in front of them changes.

In this file I change six spots. The first two are the `RecordFormTests` instances in the Move-button test and the corner-move test. The corner test also needs its `Write`/`Import`/`OpenWorkspace` calls on `DataImportTests`. The last spot is the `Descendants` lookup in the helper that returns the Move button. The other suites need the same treatment. The imported-edit tests and the import/export tests call `DataImportTests`, `RecordFormTests` and `MenuSheetsAndScreensTests`, and they construct `ExportByAccessLevelTests` for `OpenReportScreen` and `Choose`. The export/delete tests use `TemplateDesignerTests.AddRecordType` and `PageButton`. I still need to check that `Issue48FieldEditTests.NewBasicTemplate` is meant to keep its name, since it is called beside the renamed helpers and these edits don't rename it. I also need to search the rest of the test project for any remaining `Issue18`, `Issue20`, `Issue21` or `Issue24` references, in code or in comments.

This file keeps its own name, `Issue62MapEditTests`, and so do its neighbours such as `Issue58ImportedEditTests` and `Issue63ExportDeleteTests`. This rename covers only the shared helper classes other tests depend on. The test method names and their project names, like "62 move" and "62 corner", stay as they are, so the on-disk project names the tests reopen don't shift.

No new test is needed, because behaviour doesn't change. The proof is that the test project compiles with no reference to the old class names and that every existing test still passes. That includes the triangle corner test, which reopens "62 corner" from disk and checks both areas are drawn through the moved corner. xUnit identifies tests by type name, so anything keyed to the old names, such as test filters, probably needs a look too.